This power card's controller does not build against the current engine API. Its two Dahan-destroy selections still use the old named arguments for SelectPiecesAndDoAction (requiredNumberOfTargets, pieceType). Its coastal-lands selection still passes serializeResults and locationName to SelectLocationsAndDoAction. It also imports a StatusEffects namespace that the other power card controllers are dropping. Please bring the card in line with the current selection signatures so the engine compiles again. Players should see the same choices as before: the same number of Dahan to destroy and the same coastal lands to pick.

The card calls SelectPiecesAndDoAction twice, each limited to pieces in dahanList, destroying each chosen piece through GameController.DestroyPiece. One call asks for two Dahan and the other for one, both labelled "{Dahan}". It also calls SelectLocationsAndDoAction over the other coastal lands on the target board and runs PerformElementsActionsInLand on each chosen land. Those calls pass parameter names the selection methods no longer use. Other controllers are being moved to numberOfPieces and criteriaDescription, for example the presence-destroy call that becomes numberOfPieces: 3, criteriaDescription: "{Presence}". So this is mostly a rename at the call sites, plus dropping serializeResults: false from the location selection.

I'll map requiredNumberOfTargets to numberOfPieces and pieceType to criteriaDescription, keeping the counts of 2 and 1 and the "{Dahan}" text. For the location selection, locationName becomes criteriaDescription, still "coastal lands". I'll drop serializeResults: false. The BringerOfDreamsAndNightmares call likewise loses its extra arguments, so I'm relying on the method's current default for ordering. That default still needs a check: the lands were previously resolved unserialized on purpose, and the new default may differ. The Handelabra.SpiritIsland.Engine.StatusEffects using goes too, as it does in sibling power cards. I should confirm nothing in this file still needs a type from it. Re-adding a shim overload with the old names would be the other route, but that keeps two spellings alive, and the rest of the codebase is already moving to one.

A test should pin down the Dahan counts. With enough Dahan present, exactly two are destroyed on the first branch and one on the second. It should also check that the coastal selection offers only coastal lands on the target board, excluding the target land, and that each chosen land runs the element actions.